The game shows nothing special when an interstitial ad actually opens. The ad class only responds when an interstitial finishes loading or is closed. We need to react at the moment an interstitial opens, for example to pause gameplay or audio, so the ad does not run on top of a live game.

Right now the interstitial setup creates an InterstitialAd, subscribes Interstitial_OnAdLoaded to AdLoaded and Interstitial_OnAdClosed to AdClosed, then calls LoadAd. The cleanup path unsubscribes those same two handlers. The AdOpened event is never hooked, so the class has no way to learn when the ad goes full screen. I'll add an Interstitial_OnAdOpening handler and subscribe it to AdOpened beside the other two, which keeps all the event wiring in one spot rather than guessing the open moment from the Show call site.

The cleanup has to mirror the setup. I'll unsubscribe AdOpened in the same teardown block that removes AdClosed and AdLoaded; otherwise a stale handler could outlive the component or fire on a recreated interstitial. The handler's body and whatever it pauses probably belong to other code that still needs a look. A test should confirm the handler fires once when an interstitial opens and does not fire after teardown.